Database discovery returns the wrong values. It lists server names instead of database names. When a server is given, it also returns every discovered entry, whatever the host. Asking for a host's databases should return only that host's database names, with the server matched regardless of case. Separately, running the same command in a transaction a second time is not dependable, because the first transaction is left attached to it. Repeated transactional calls on one command should each start fresh.

The discovery loops in the provider read `row["serverName"]` from the data-sources enumeration and add it to the result. The server-filtered overload ignores its `serverName` argument completely, so the caller gets host names instead of databases, and gets them for every host. I'll read `row["DatabaseName"]` in both loops. In the filtered one, I'll add a row only when `String.Compare(..., serverName, true)` is zero, so that "127.0.0.1" matches however it is cased and "otherhost" gives an empty list.

In the command code, each `finally` block rolls back `dbCommand.Transaction` or `trans` but leaves the ended transaction attached to the command. The next transactional call then probably reuses a dead transaction. I'll set `dbCommand.Transaction = null` after each rollback attempt, outside its try/catch, so the clearing happens even when the rollback throws. I prefer this to checking state at the start of each call, because cleanup already lives in these blocks. The tests should check two things. First, `GetDiscoveredObject` contains "SAMPLE" with and without credentials and is empty for another host. Second, one command gives one row from `GetDataTable` with Commit twice, then with Rollback after a `GetSchemaDataSet` call.